Saving a performance counter through the WAD counters data methods has no effect, so nothing written that way can be read back. Clearing the table also does not reliably report how many rows it removed. Saved counters should persist, and clearing should return the true number of deleted rows, so callers and examples can trust both.

Right now `WADPerformanceCountersDataMethods.SaveWADPerformanceCounters` has an empty body. Any caller that saves rows and then retrieves them gets nothing back. The data source already exposes `WADPerformanceCountersDataSource.Create`, and the tests use it to seed rows. So the save method should simply delegate to it rather than build its own context logic. Other paths would then be judged against the same write path the tests already exercise.

For clearing, the delete routine in the data layer keeps a `totalItemsRemoved` tally. It returns that value early when there is no item to delete. Past that check, the tally should count up from zero, so I reset it to 0 right after the null check. Whatever value it carries on the empty-table path stays unchanged, and that case is worth a look. I also need to confirm that `ClearAllTableRows` actually passes this tally back to its caller.

The tests should pin down two things. A saved row must be readable through the data source with its RowKey, Role and CounterValue intact. Clearing five seeded rows spread over two partitions must return 5 and leave the table empty. The second case shows that the count covers every partition, not just the first.